The demo program's Main method splits its walkthrough into sections with comments that carry numeric prefixes. The sections run from the package and about box, through the DDEX objects, the IDE wrappers, a component editor page and finally code types. Those numbers add nothing a reader needs, and they have to be renumbered by hand whenever a section is added, removed or moved. I want the section comments to keep their descriptive text but lose the numbering, so that reordering or extending the walkthrough doesn't leave stale or misleading numbers behind. Behaviour and output must stay exactly as they are.

Main in Program walks through several areas in order. It creates the package from its type and prints the about-box name, id and details. It then gets DDEX objects from the factory service the package registers, builds IDE wrappers over a small solution starting from a Dte, shows a ComponentEditorForm page for a while, and constructs IdeCodeType instances. Each block opens with a comment numbered 1 to 5. The numbers duplicate what the order of the code already says. They also become a maintenance burden the moment someone inserts a section between two others, because every later comment would need editing or the sequence drifts.

The simplest fix is to strip the "1." to "5." prefixes and keep the wording, which already describes each block well. I could renumber or switch to region markers, but both bring back the same coupling or add ceremony to a small demo. Splitting each section into its own method would be a larger restructuring than the problem calls for. I'll keep the leading capital letter and punctuation of each comment intact. Every other comment in the file that still carries a number would need the same treatment to stay consistent, so I'll scan the rest of Main for those, and possibly for references elsewhere to "step 3" and similar, which would probably need rewording too.

This touches only comments, so there is no behavioural edge case. The console output, the Activator calls, the DoEvents loop and the exception handling around DisplayHelpTopic stay the same. No test is needed beyond confirming that the program still compiles and prints identical output.